Two test classes, one for the Structure page's holdings card and one for the KvK pages, each upload a KvK extract PDF through that card's Extract form. They copy the same steps to do it: find the Extract action in the page, build a multipart form with the antiforgery token, attach a generated PDF and post it. The duplication is noisy, and any change to the form has to be made in both places. I want one shared way for tests to send an extract with given text lines through the holdings card, so each test only states its lines.

Right now the holdings-card test in StructureJobsTests and the KvkPagesTests test both load the Structure page. They pull the Extract form action out of the HTML with a regex on KvkHolding and handler=Extract, then HTML-decode it. They fetch a token through PortalFactory.TokenAsync on the same page, add a ByteArrayContent built by KvkJobTests.Pdf with the extract lines as "file" named uittreksel.pdf, and post it. The only real difference between the two is the set of lines in the PDF, plus whether the caller follows the redirect Location or reads the response body.

I'll add an internal static helper on StructureJobsTests that takes the HttpClient, the page path and the lines as a params array, and returns the raw HttpResponseMessage. Returning the response rather than a string keeps both callers working. One uses PortalFactory.Location(read), the other reads Content. A params string array matches how KvkJobTests.Pdf is already called, so the call sites keep their line lists unchanged.

Inside the helper I fetch the page once and take both the action and the antiforgery token from that single body. I match name="__RequestVerificationToken" type="hidden" value="..." instead of calling PortalFactory.TokenAsync, which saves a second GET. That regex expects the attributes in that exact order. I believe the Razor tag helper renders them that way, but I should confirm, because a miss would post an empty token and the test would fail on antiforgery rather than on the feature. The helper lives in the Companies test namespace, so the KvK test file needs a using for CustomerPortal.Tests.Companies.

Behaviour under test shouldn't change. The declined-holding test should still see "it names a company above it" and the suggestion text naming Acme Holding B.V. (KvK 55667788). The KvkPagesTests test should still find a handler=Payload form in the response body. Running both tests is enough to pin the refactor.